In the Rhenus status import, whether each source XML file gets deleted depends only on its first status result. A file with later failures is deleted anyway, and a file with no results crashes the loop. A file should be removed only when it produced statuses and every one of them was updated.

Right now, after reading each file with ImportStatusuService.OdczytajPlik and saving with ZapiszStatusy, the loop adds the results to listaStatusow. It then checks wynikAktualizacji[0].CzyZaktualizowano to decide on File.Delete(plik). That is wrong in two ways. If the first status succeeds but a later one fails, the file is still deleted and the failed statuses cannot be retried from it. If ZapiszStatusy returns an empty list, indexing [0] throws and processing of the remaining files stops. I could guard only the index and keep the first-element check, but that leaves the partial-failure data loss. So I'll require Any() and All(x => x.CzyZaktualizowano). An empty result keeps the file rather than deleting it, since nothing was confirmed. I'll check that System.Linq is imported in the file.

Tests should pin down four cases. A file whose results are all updated is deleted. A file with one failure anywhere, including after a success, stays on disk. A file yielding no results stays on disk without an exception. The loop still goes on to the next file in every case.